In the WebView navigation handler that pulls base64 PDF data out of URLs, the two marker strings are held in variables named `time` and `os`. Those names say nothing about what the strings are, so the iOS/Android branches are hard to read. Rename them to describe their contents, with no change in behavior.

`OnNavigating` checks `e.Url` for two markers. If the URL contains "data:application/pdf;base64,", the iOS branch strips that prefix with Replace. If it contains "?xencbase=", the Android branch splits on that marker and takes the last piece. The variables holding these are called `time` and `os`. Neither name fits: one is a data-URI prefix and the other is a query marker. It is unclear why they were named that way, and a reader has to check the literals to see which branch does what. I'm renaming them to `pdfDataPrefix` and `xencbaseMarker` and using those names in both the Contains and Replace calls.

This is a rename only. The string values stay the same, and so do both `if` checks and the later Android branch overwriting `base64Data`. The Split call still uses its own inline "?xencbase=" literal. I could point it at the new variable too, but I'm leaving it alone to keep the edit purely about names. No test should change. If one exists, it should still confirm that both URL forms yield the same `base64Data`.